The sales screen breaks on ordinary input. If a cashier types a lone minus or clears the amount-paid, euro-discount, cash or card box, the form throws instead of treating the entry as zero. Removing a line takes its price and quantity from the edit boxes rather than from the selected line, so an edited or cleared box corrupts the subtotal and item count. The first-line and last-line buttons fail on an empty sale. Entering a card amount also reformats the total instead of the cash box. Each of these should behave sensibly, so a till never fails mid-sale.

Several handlers on this form call decimal.Parse directly on text the cashier is typing. The change handlers for textBox27 (amount paid), txtDiscountEuro, textBox1 (cash) and textBox2 (card) all do this. A text-changed event fires on every keystroke, so typing "-" as the start of a number, or clearing the box, hands Parse something that is not a number and it throws. I want a non-numeric entry in these four boxes to count as zero. The amount-paid and discount handlers format their value further down, so the cashier sees 0.00 rather than a crash. decimal.TryParse leaves its out value at zero on failure, which gives exactly that without extra branching. I leave the parse of txtTotal and txtSubtotal as it is, because those boxes are filled by the form itself.

The card handler has a second fault. It computes cash = total − card and writes that into textBox1, but then parses and reformats txtTotal with ".00". The total is left rewritten and the cash box unformatted. The cash path is the mirror of this one, so the formatting belongs on textBox1. I change both the TryParse source and the assignment target to textBox1.

Removing a line currently takes rateq1 and rateq2 from txtPrice and txtQuantity. The comment there says so openly. Those boxes are editable, though, so after selecting a line the cashier can change them, or empty one, and the subtraction from txtSubtotal and label18 is wrong or throws. The amount removed should be the selected line's own amount. I read it from dataGridView1.CurrentRow, using cell 1 for price and cell 4 for quantity, per the column map noted near Button8_Click. I considered validating the edit boxes and rejecting the removal. But the boxes are simply the wrong source, and reading the grid makes the edit boxes irrelevant. I use Convert.ToDecimal with a null-conditional on CurrentRow. If nothing is selected it yields zero rather than throwing, though then the rest of the handler still needs a look for what it does with no row. Convert uses the current culture, the same as Parse does elsewhere here. The same remove-by-selected-line logic exists in another form's Button3_Click and gets the same treatment there.

The first-line button reads Rows[0] and calls Value.ToString() on its cells. On an empty sale the only row is the grid's new row, whose values are null, so it throws. I return early when that row IsNewRow. The last-line handler selects Count − 2, which is −1 when only the new row exists, so it returns when rowNumber is below zero. Both guards leave the form untouched, which fits a sale with no lines.

Other places need the same care. The add-line path should check that price and quantity parse, and warn with "ΛΑΘΟΣ ΤΙΜΗ" rather than throw. The receipt printing cuts lines marked "  -" to 24 characters and must not fail on a shorter line. A catch that swallows errors should at least show the message. The customer lookup and the extras grid scrollbar get small fixes of their own.

Tests should pin down several behaviours. Typing "-" into textBox27 shows 0.00. Removing the selected line with txtQuantity set to 3 and txtPrice cleared still drops exactly that line's amount, leaving subtotal 5.00 in the existing scenario. Clicking the last-line and first-line buttons on an emptied sale changes nothing and raises nothing. Adding a line with an empty quantity gives the "ΛΑΘΟΣ ΤΙΜΗ" message.